Several public names in the game's scripts are misspelled. The tab colour getters are spelled "Penstanya" instead of "Pestanya". The listening game's card-dealing method is called "chuffle" instead of "shuffle". Other local names repeat the same kind of slip. The misspellings spread to every screen and test that calls these members, which makes the code harder to search and read and easy to call wrongly. The wanted outcome is that these members carry their correct spellings everywhere they are declared, called or described in comments, with no change in game behaviour.

In the listening game controller, three setup methods deal cards the same way. Each calls chuffle on instumentos1 when ActiveUserAge is below 2 and on instrumentos2 otherwise, then loops over five slots. The method is documented as a Fisher–Yates shuffle that works on the list in place and returns the first numRespuestas() cards. The name "chuffle" is just a typo for "shuffle", and the comment about soluciones1 aliasing instumentos1 repeats it. The tab colour comes from IndexesScript.getPenstanyaColor, which is also a typo, for "pestanya".

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the misspellings would keep spreading. The cost is that every caller has to change in the same step. For the colour getters that means this controller plus the other screens, ButtonController, MentonomoScript and the tests that compare colours. IndexesScript's own getColorJuego1 and getColorJuego2 call the getters too, so they change as well. The metronome and the pentagram and orchestra screens hold a few similar local slips, such as nameInsrtrumento, that I can clean up at the same time.

I am leaving instumentos1 alone for now, since it is a field and may be wired up outside the code. Renaming it needs a separate look. shuffle is public, so anything else that calls chuffle by name, possibly from the editor, would break silently; I need to search for those. The rename changes no logic, so the existing tests are the check. The book test should still see the tab colour change between units, and the metronome and pentagram tests should still match getPestanyaColor2 and getPestanyaColor against the on-screen colours. A full compile will catch any direct call I miss.